The neighbour-field lookup in BELRAVELControlConnector uses the generic names frameworkElement and frameworkElement2, so a reader can't tell which is the field's own element and which is the neighbour. Rename them for clarity. Behaviour must stay exactly the same.

The method first finds the element in Items whose DataContext is the given field. It then takes the item at that index plus distance, and returns a FieldContext built from that second element and its DataContext cast to BusinessField. The two locals are called frameworkElement and frameworkElement2, and the suffix "2" says nothing about their roles. That makes the later uses easy to mix up, most of all the pair of FrameworkElement = frameworkElement2 and the DataContext cast.

I'll rename the first to fieldElement and the second to brotherElement, using the brother/neighbour wording the method already works with. This is a local rename only. The null checks stay as they are, as does the ElementAtOrDefault call that yields null past either end (the comment about outer-side items stays true), and so does the returned object. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on neighbour lookup, including the first and last items, should pass unchanged. I don't need a new test for a pure rename.